The private cleanup helper that Dispose(bool) calls has different names in different classes: ReleaseTmpStorage in some, DoDispose in others. The name "TmpStorage" hides the fact that this is the disposal path. One clear name across all these classes would make the pattern easier to read and search.

In ControlBackground, Dispose(bool) calls ReleaseTmpStorage only when disposing is true. It wraps that call in try/finally so base disposal still runs if releasing throws. ReleaseTmpStorage itself returns early once m_IsDisposed is set. BasicColorControl and ColorItem follow the same pattern under the same name, and the SignalLab classes call theirs DoDispose. The behaviour is the same everywhere; only the names differ, and "TmpStorage" suggests temporary data instead of a disposal step. I'm renaming the helper to DisposeStorage in every class. That keeps "Storage" to show what it frees, drops the misleading "Tmp", and is more specific than DoDispose.

This is a pure rename, so the m_IsDisposed guard, the disposing check and the try/finally stay exactly as they are. The comments inside Dispose that name the helper need updating too. The helper is private, so no outside callers should break, though I still need to grep the remaining files for leftover ReleaseTmpStorage or DoDispose references. Existing disposal tests should pass unchanged. Any test worth keeping should pin down that a second Dispose call is harmless and that base disposal still runs when the helper throws.